Admins see only their own online assessments in the assessment list, while the other assessment endpoints already give them the same elevated view as SuperAdmins. The list endpoint should treat Admin like SuperAdmin, so admins can see and manage all assessments consistently.

The list handler calls GetAssessmentsAsync with the current user id and a flag computed from context.User.IsInRole("SuperAdmin") alone. The comment above it says outright that only SuperAdmin gets the elevated view here, while the other assessment endpoints also grant it to Admin. That inconsistency is the bug: an Admin reaches the list, gets the restricted result, and then can act on assessments elsewhere that it cannot see in the list.

The smallest fix is to OR in IsInRole("Admin") at this call site and update the comment so it no longer describes the old exception. I'd like to reuse whatever helper the other endpoints use for this check, but I don't know whether one exists in EndpointAuth, so it still needs a look. If none does, the inline check keeps the fix local. The service signature stays as it is. A test should assert that an Admin, a SuperAdmin, and a plain user get the elevated, elevated and restricted views respectively.